In the old pause screen's OnGUI code, a single local array holds the return value of every slider call: volume min, volume max, low pitch and medium pitch. It is named volMinVals, which is wrong for three of the four uses. A reader can easily think the volume-max or pitch sliders are reading the volume-min slider's state. The name should describe what the array actually holds, a slider's returned position and mouse-down flag, for any of the sliders. Behaviour must not change.

The GUI block calls createSlider four times and reuses one int array for each result. Element 0 is the new bar position, written back to volMinBar, volMaxBar, lowPitchBar or medPitchBar. Element 1, compared against zero, becomes the matching mouse-down bool. The array is declared once as volMinVals, so the max-volume and both pitch sliders read their results through a name that points at the min-volume slider. That is the whole problem: naming, not logic. The same pass also tidies vague or misleading names in other scripts, such as text for a texture, otherLadDist for a distance to the player, and b, a, fwd and temp in the laddy raycast.

One option is a separate array per slider, for example volMaxVals or lowPitchVals. That adds three declarations to code whose values are used right away and then dropped. A single generic name, sliderVals, fits how the code already works: one scratch buffer, reassigned in turn. I keep the reuse and change only the name.

Nothing else moves. The createSlider arguments stay as they are, including the y positions (100 for volume, 300 for pitch) and the cross-dependent bounds (volMaxBar-20, volMinBar+20, medPitchBar-20, lowPitchBar+20, barMax-20). The order of reads and writes also stays, so the volume-max and medium-pitch sliders still see the bar value their neighbour just updated. Since the variable is a local, nothing outside this method can refer to it. A test would only need to confirm that the four bars and mouse-down flags respond to dragging exactly as before.